The Windows app's overlay windows no longer build or behave consistently. Each one calls the shared overlay helper with different option names, and `Path` is ambiguous in the drawing code. The connectivity bubble should stay a click-through window that never steals focus.

The bubble window currently calls OverlayNative.MakeOverlay with shown: true and activate: false. Other overlay windows pass different named arguments for the same idea: PhotoZoomWindow uses topmost and clickThrough, and QuickPasteWindow uses tool and clickThrough. These names probably can't all match one signature, so I'm settling the helper on two options: whether clicks pass through, and whether the window can be activated. For the bubble, that means clickThrough: true and activatable: false, because it is a passive indicator beside the pet. PhotoZoom becomes activatable and not click-through, and QuickPaste is neither. The helper itself still needs a look so its behaviour matches these names.

The bare `Path` is probably clashing with System.IO.Path from implicit usings. A `Path = System.Windows.Shapes.Path` alias in each shape-drawing file removes the ambiguity without fully qualifying every use. A quick check should confirm the bubble ignores mouse input and never takes focus from the active app.